Opening a saved automatic series that uses DOS as the X axis does not restore it correctly: the file comes back with automatic mode lost or overwritten. Loading a saved file should restore both automatic mode and the TIT/DOS choice exactly as saved.

When the form loads a file, it reads the axis texts, then the "manuell" node, which probably sets automatic mode, then the line settings, and only after that the "titdos" node, which checks rbTIT or rbDOS. Changing a radio button fires its change handler, and that handler probably resets automatic mode or settings that depend on it, as choosing an axis mode does for a new series. So when the current mode differs from the saved one, the later radio change overwrites what "manuell" just restored. A plain reorder fixes this: read "titdos" right after the axis texts, before "manuell", so the saved mode is applied last. Silencing the handler with a guard flag would also work, but it adds state for what is only an ordering problem.

The round-trip test has to reproduce a real switch. It sets rbDOS and bAutomatik before saving, then clicks rbTIT before reopening so the radio actually changes during the load. It opens through iOpen, answering No to the prompt that probably appears, and asserts that bAutomatik is true and rbDOS is checked again.